The arena GUI keeps its arena definition and card array only in compiler-generated property storage. Code inside the class, and tooling that inspects its fields, needs named private storage for these values. The public ArenaDefinition and Cards properties must keep working exactly as they do today.

Today ArenaDefinition and Cards on GUIArena are auto-properties with public get and set. Their values live in hidden backing fields with generated names. Nothing in the class can refer to that storage directly, and anything that walks the type's fields sees only those generated names. Other parts of the class, such as the label getters registered through AddLabels or the ArenaName accessor, probably want to work on the stored values directly. I am giving each property an explicit private field, _arenaDefinition and _cards. Each property becomes a plain pass-through getter and setter over its field.

I keep the public surface identical rather than renaming or removing the properties, so callers and the mapping registration need no changes. The accessors add no null checks or copying, so a null definition or a null cards array behaves as before. The Cards getter still hands out the same array reference. I still need to look at whether any other code should switch to the fields, and whether it relies on the old backing-field names. A test should check that setting ArenaDefinition and Cards round-trips the same instances, including null.